Several local variables in the Roslyn scripting code have names that hide or mislabel their meaning. In the diagnostics collection there are `rce` and `code2`. In completion there is `completeProvider`. In package restore there is `success`, which is set when an install fails. Rename them so each name says what the variable holds, making the code easier to read and review, with no change in behaviour.

In the diagnostics routine, `code.Environ` is cast to `RoslynEnviron<TCode, TLangVersion>` and stored in `rce`. That cast result is then used to query NuGet packages and collect their libraries. Further down, the regex group "code" goes into `code2`, which sits next to the `code` parameter and reads like a second script. I'll rename them `roslynEnviron` and `diagCode`, since one is the environ and the other is a diagnostic code matched against `s_skippedMessages`. In the completion code, `completeProvider` actually holds a `CompletionService`, so `completionService` fits. Worst is `RestorePackages`: `success` starts false, becomes true when an exception is caught, and the method returns `!success`. The result is correct, but the name says the opposite of what happens.

I'm renaming rather than flipping the logic so the return value cannot change. `failed` keeps every assignment and `return !failed` as they are. These are all locals and lambda captures, so nothing outside needs updating. Existing tests should still pass as they are. It would still help to pin down that a failing NuGet install makes `RestorePackages` return false and adds a `NuGetPackageInstallError`.